The alignment-from-polyline test checks geometry, radius, type and the sampled profile, but never checks that the alignment gets the style and layer it was asked for. A wrong style, or an alignment left on the wrong layer, would go unnoticed. The test should catch that.

Right now the test reads the graph's output and checks the alignment's length, the 20-unit curve at the corner with its centre at (580,20), the Rail alignment type and the EG profile. Nothing in it looks at which style the alignment ends up with or which layer it sits on. So if the creation node dropped the style argument, or the alignment stayed on another layer, the test would still pass. The style is "Asse di progetto" and the layer is "Assi".

I'll add one assertion that matches the style line and the layer line together, in that order, with the two-space indent of the alignment's property listing. Two separate Contains checks would be weaker, because a "Layer = Assi" line from some other object in the output could satisfy one of them. The names have a space and are in Italian, so they must match exactly. I still need to check that the graph and its drawing fixture really pass this style and layer, and that the listing prints StyleName right before Layer. If not, the fixture has to change along with the test.